Some methods in the handbook recipe code are laid out differently from the rest of the project. GridCopy and Show split their parameters one per line, padded into columns with the opening brace hanging after the closing parenthesis. Their assignments are also aligned with extra spaces, and a few blank lines carry trailing whitespace. This makes diffs noisy and the code harder to scan. These methods should follow the ordinary brace-on-next-line, single-space style, with no change in behaviour.

GridCopy clones a GridRecipe. It deep-copies ResolvedIngredients and Output, then walks the ingredients so the specimen data from the made stack can pick the variant for head and hide items. Show sizes a stack and writes it into the ingredient through ownStack. It then sets ResolvedAttributes from a clone of the sized attributes and rebuilds the JSON Attributes from the stack's token. None of this logic is wrong. The problem is only formatting. Parameters sit in hand-aligned columns, assignments are padded with runs of spaces, and odd spacing such as "recipe  .Output   .Clone ()" creates churn whenever a name changes length.

I'm collapsing each signature onto one line and putting the opening brace on its own line. I'm replacing the alignment padding with single spaces and removing the trailing whitespace on the blank lines. I'm not using an editor-wide reformat of the whole file. I want to limit this to the spots that differ and leave the surrounding code alone. The same cleanup is being done in the IAutoBoxesOwner interface declaration so the style agrees elsewhere.

Every expression must come through unchanged. In particular, Show still parses stack.Attributes, not sized.Attributes, for the JSON form, and GridCopy keeps its null-conditional Clone on each ingredient. The comments stay attached to the statements they describe. No test is needed for the behaviour beyond confirming the project still builds. An existing handbook check that grid recipe copies show the specimen variant would probably still pass unchanged.